The role list's loading indicator is handed the size as the literal string "ControlSize.Small" rather than the enum value, so the spinner isn't sized as intended. Also, adding a role with neither realm nor client target selected still fires the role-added notification even though nothing was created.

In the loading fragment I pass SxProgressRing's Size through AddComponentParameter as the quoted text "ControlSize.Small". Because the builder takes object, this compiles, but the parameter probably expects a ControlSize, so at render time the value either fails to bind or is ignored. Passing ControlSize.Small directly fixes it; I should confirm SxProgressRing's Size parameter really is that enum type.

In the add-role handler, the branches create either a realm role or, when _selectedClientId is non-empty, a client role. If neither branch applies, control currently falls through to OnRoleAdded.InvokeAsync(role), telling the parent a role exists when none was created. I'll add a final else that returns early rather than restructuring the branches, keeping the change minimal. A test should check that with no client selected and not in realm mode, OnRoleAdded never fires, and that the client-role path still fires it.